The lattice girder joint checks keep the overlap ratio of an overlap joint in a field called JointResistance. The value is not a resistance. It is the ratio compared against 0.25 and 0.6 in every overlap check, and the output code also treats its NaN state as a mode flag. Anyone reading the checks against the Eurocode clauses is misled by the name. The field should carry the standard overlap-ratio symbol, matching the symbol-style names used nearby. Behaviour, results, check labels and messages must stay exactly as they are.

Today the joint-check routine assigns JointResistance in two places. When a brace stiffener is present, it is fixed at 0.25 and Gap is derived from it as a negative overlap length. When Gap is negative, it is set to the overlap length divided by the brace's projected contact length, h1 / sin(Theta1). After that, CheckResult07, CheckResult16, CheckResult36, CheckResult57 and CheckResult65 each test 0.25 <= value <= 0.6 inclusive and print the value into the report. CheckResult16 runs only when the value is not NaN. So the field is plainly the overlap ratio λ_ov, and the name "JointResistance" implies a capacity that could be compared with an acting force. That is a real risk for whoever extends these checks.

The cause is that the field names in this class never followed the code's own symbols. The surrounding code already uses beta, d_0, t_0, f_y_0 and gamma_M5, and the sibling files are moving the opaque JointValueNN and descriptive-but-wrong names to k_p, k_g, mu, N_1_Rd_CFF and similar. I'm naming the field lambda_ov rather than something like OverlapRatio so that it reads the same as the clause formulas (7.4.3.x) cited in each check. I'm also keeping it a field rather than turning it into a local, because the output code reads it to pick headings and branches.

This has to be a pure rename. The NaN state matters most. CheckResult16 is guarded by double.IsNaN, and the output method in the partial class uses the same NaN test to choose between "no secondary part" and "secondary part" text in several places. The rename must not touch how or when NaN is assigned. It only renames the declaration and every read and write. The 0.25 stiffener value and the inclusive bounds on both ends stay the same. The Gap formula for the stiffener case stays algebraically the same, only with the new name. The explanatory comments that mention the field by name need their wording updated so they don't refer to a name that no longer exists.

I'm deliberately leaving every user-visible string alone. That covers the check labels such as "β*g/d_{0}" and "β*g/b_0", the "β" and "β,g" symbol arguments, the clause references and the "Ratio ({0}) needs to lie in the range…" messages. Reports and translations may key off them. Whether those labels describe the overlap ratio well is a separate question for a later look, not part of a rename.

Other places need the same change. The field declaration in the partial class changes from JointResistance to lambda_ov, alongside the other output fields being renamed. The DoCalculate variant in the sibling file has its own assignments and needs the identical treatment. I still need to search the whole project for any remaining reference to JointResistance, including other partial-class files, reflection or serialised output that might use the field name, so the build and any saved data stay consistent.

For tests, I want to pin down three things. A stiffened joint yields an overlap ratio of exactly 0.25, with Gap equal to -0.25·BraceHeight/sin(BraceAngle). A negative gap yields g / (h1/sin Theta1), and the checks pass at the 0.25 and 0.6 endpoints and fail just outside them. A gap joint leaves the value NaN, so CheckResult16 does not run and the output takes the "no secondary part" heading. Comparing full report output before and after the rename, for a small set of joints, should show no difference at all.